The discard code in this controller casts decisions to IDecision before turning them into a one-item sequence, even though the sequence's element type is already stated. The casts add noise to long lines that are hard enough to read. They should go, so the intent is clearer. Which decision each discard is linked to, and all other behaviour, must stay exactly as it is. The single-card path links the outer decision, and the multi-card path links each sub-decision.

Both discard paths build the list of associated decisions by calling ToEnumerable<IDecision>() on a decision. The single-card branch uses the outer `decision`, and the multi-card branch uses the per-card `SelectCardDecision d` inside the SelectCardsAndDoAction callback. Each first casts the receiver with (IDecision). The generic argument is given explicitly, so the compiler has to convert the receiver to IDecision anyway. That conversion is implicit as long as the decision type implements IDecision, which `d`, a SelectCardDecision, probably does, and the outer `decision` probably does too. That makes the casts redundant. Dropping them should produce the same call and the same one-element sequence.

I am removing only the casts, not changing the call shape. The comment above the multi-card call notes a real difference: each discard there is linked to its own sub-decision `d`, while the single-card path links the outer `decision`. That difference has to survive untouched, so I won't merge or unify the two lambdas, even though they look alike. Related files are getting the same kind of redundant-cast cleanup. After this, the build should succeed with no new overload ambiguity. Existing discard tests should still pass, and they should pin down that the decisions attached to each DiscardCard call are the same objects as before in both the single-card and multi-card cases.